The Oracle execution-warning detectors share a base class whose name (YWE9) and callback names (vWN0, zWNR, DWNz and others) are unreadable. Anyone maintaining a detector has to look up what each call means. Every base and callback name should say what it reacts to.

Today xWEs derives from YWE9 and overrides three callbacks: zWNR, which starts the BlockNesting on BEGIN; vWN0, which sees every token and invokes the end handler when a delimiter comes at depth zero or is a '/'; and DWNz, which resets the nesting and invokes the terminated handler with the last token. The doc comments on the base class and the names of the ProcessX methods say which call is which. I want to rename the base to DetectorBase and give each virtual a name matching its summary: OnToken, OnBegin, OnTextEnd, OnDelimiter, OnTruncate and so on.

This is a pure rename, so behaviour stays as it is, and the nesting and delimiter logic is untouched. Because these are overrides, every detector (IWN1, sWNm, this class, and probably others) has to be renamed together. The ProcessX extension methods that dispatch to the rules must switch to the new names too. Otherwise a missed override fails to compile. Renaming the detector classes themselves is a separate step. The existing tests for statement and block ends should pass unchanged. They should cover a ';' inside BEGIN … END, a '/' line, and text without a trailing delimiter.